Setting a property on a QlmButton (its active, normal, hover and text colours, its font or its border radius) goes through a chain of tiny partial static wrapper classes with short, unclear method names. That makes the wizard and express pages hard to read and to search. The button's own properties should be set directly, and the indirection should no longer exist.

Right now this file declares partial classes such as ButtonBackColorSetter, ButtonBackColorSyncer, ButtonHoverBackColorSetter, ButtonHoverForeColorSetter, ButtonForeColorSetter, ButtonFontWriter and ButtonRadiusRenderer. Each has a one-line member (rco, rcq, rcu, rcw, rcs, rkj, rbk) that assigns a single QlmButton property: ActiveColor, NormalColor, HoverBackColor, HoverForeColor, TextColor, TextFont or BorderRadius. Another file adds Apply and Set… forwarders on the same partial classes. The callers then go through two hops to do one assignment. The wrappers add no logic beyond that, with one exception: ButtonBackColorSetter.SetBackColor writes BackColor, while its Apply writes ActiveColor. So each call site has to keep its exact target property when I inline it. The offline action button must stay on BackColor, and the designer's Apply calls must become ActiveColor.

I'd rather delete the wrappers outright than rename them into something more readable, because they are pure pass-throughs. The partial halves have to go in the same change in every file that declares them, or the Apply and Set… forwarders would dangle. Every caller in the designer code and the wizard's property setters gets rewritten as a direct assignment. The border-radius path keeps its Math.Max(0, …) clamp. After that I'll search the project for any remaining references to these class names, and update the header comment so it no longer mentions QlmButton values. A test should check that the colours, font and radius still land on the same properties as before, especially BackColor versus ActiveColor.